When opening a file fails, for example because it was saved by a newer version of the software, the document that was already open silently stops tracking changes to its genes. Edits made afterwards no longer mark it as needing a save, so they risk being lost. A refused open should leave the current document unchanged.

PerformOpen detaches FlagForSave from _Genes.GenesChanged before it does anything else. After that it loads the VersionedXmlDocument, runs the CompatibilityEngine, and may throw the "more recent version of software" exception. When that exception is thrown, _Genes is still the old object, but its handler has already been removed. The open is refused, yet the user goes on editing a document that never flags itself dirty again. Other failures, such as Load throwing on a bad file, leave it in the same state.

I'll move the RemoveHandler to just before _Genes is replaced with New Genes(root.Child("Genes")). That way every check that can refuse the file runs while the old subscription is still in place. Wrapping the open in a Try/Finally that re-attaches the handler would be heavier. It would also risk attaching it twice if a later step fails. I should check that the new _Genes gets its handler re-added later in the method, and whether the construction of Genes or the ScaleMode fallback can still throw after the detach. A test should open a newer-version file, check that the exception is raised, then change the existing genes and confirm the document is flagged for save.